In the activity sign-in day item, the field bound to the "过期节点" (expired node) is called `Yest`. The name reads like "yesterday" and misleads anyone reading the code. The field should have a name that plainly says it is the expired-day marker, and the behaviour should stay exactly as it is.

The private GameObject bound by `[UiBind("过期节点")]` is named `Yest`. In `Refresh` it is shown when `mData.Data.LoginTime < curDay && !mData.Signed`. That means any past day that was not signed, not only yesterday. So the name suggests the wrong meaning, while the binding string already says "expired". I want to rename the field to `Expired` so it lines up with the bind label and with its neighbours `Black` and `Signed`. I'll keep the `UiBind` string as it is, because the binding probably looks the node up by that label. Changing the label would break the lookup in the prefab, while the C# field name is free to change.

It is a private field, so the only references should be the declaration and the single `SetActive` call in `Refresh`. Both get updated and nothing else should need to change. It's still worth checking that `UiBind` resolves by attribute text and not by field name through reflection. If it used the field name, the prefab would need checking too. A test should confirm the expired node still shows only for past, unsigned days.